Logging out or switching accounts from the main window ends the session at the server from inside a property setter. Closing the window is left as a side effect of that. The program's own start-up loop should decide what happens once the main window closes: it either shows the login again for the next operator, with a new main window, or it ends the program. The tests need to follow this flow reliably.

Right now the `switchlogin` setter on FMain calls GotoLogon, which ends the session at the server and either switches or exits. The logout test waits for the 1009 code from chat.ashx and then for `s.Main.IsDisposed`. With the setter gone and `switchlogin` becoming a plain internal field that Program.Main reads once the window closes, the window closing no longer means the program's lifecycle step has run. So the test has to drive that step itself. It waits for the close, then invokes Program's next-main step the way Main would, and expects it to report an end (SysShutDown) rather than open a new window.

In the logout test I call the fixture's AfterClose, wait on its Ended flag, and only after that assert that the old sid answers 1009. That pins down two things: a plain logout ends the program instead of bringing back a login, and the session really is closed at the server. The tray logout, switch-login and password tests need the same treatment, because a switch now produces a new FMain rather than reusing the old one.